Tools > Load whole race does nothing when clicked. It should replay the captured race files as fast as possible until no next file is found, then let the user confirm or cancel and go back to the normal capture rate. Without this, a finished race can't be loaded in one go.

The menu item `LoadWholeRaceToolStripMenuItem` probably has no Click handler yet, so only the ending half exists. `frmLoadHoleRace`'s OK and Cancel already uncheck the item, set `CaptureRate` back from `oldCaptureRate` and turn the car timer of `frmCircuitMap` back on. The start is missing. It has to save `CaptureRate` into `oldCaptureRate` before overwriting it and set the rate to 10. It then checks the menu item, sets `Running` and the Capturing check, enables `tmrCaptureTask`, stops `tmr_Cars` so cars aren't drawn during the fast load, shows "Running" and opens `frmLoadHoleRace`.

`CaptureRate` is only a string, and the timer doesn't follow it on its own. So I set `tmrCaptureTask.Interval` explicitly here rather than rely on the string alone. For the same reason, OK and Cancel in `frmLoadHoleRace` must also write the restored rate back into `Interval`, or the replay speed sticks. A test should run the shipped demo race through this menu item. It should check the 10 ms interval, `Running` and the checked item while loading, and that OK or Cancel restores the old interval and unchecks the item.